A jump that turns into a lane change partway through should behave like the jump it started as. The character should rise no higher than the jump's planned height, land on the ground in the new lane and go back to running. A combined move should never carry the runner higher or leave it stranded.

Swiping up and then left puts the player into JumpChangeLaneLeft. That state probably works out its own vertical motion, not the planned JumpDestinationHeight, so the peak and the landing may not match a plain jump. The existing lane-change tests only check the lane and forward progress, so nothing pins the height or the landing. The state handling for the combined move still needs a look. Any fix belongs there and should reuse the jump's planned height rather than compute a second curve.

The test should start a run and go to 31 so the stretch is clear. It then swipes up and left, confirms the combined state and reads the planned height, which should be 2.5. Over 40 single steps it tracks the highest y. The peak must sit within 0.05 below or 0.01 above the planned height, since frame sampling can miss the exact top but must not overshoot by more than 0.01. The player should reach Run within 40 steps, with ActualLane 1, x at -3 and y back at 0.